The event handler admin pages call .ToString() on values that are already strings. Examples are the receiver's Assembly and Class, web and list titles, a literal's Text, a drop-down's SelectedValue and a selected item's Value. Each redundant call makes the code noisier and suggests a conversion that isn't happening. It also throws a NullReferenceException when the value is null, where passing the value on directly would not. I want these redundant conversions cleaned up across the edit, delete, list and add pages. The pages must behave and render exactly as they do now.

In the edit page, the code fills the Event Receiver tab from an SPEventReceiverDefinition at both web and list level. It sets litAsm, litClass and litLevel by HTML-encoding d.Assembly.ToString(), d.Class.ToString() and web.Title.ToString() or list.Title.ToString(). On update it builds the receiver Guid from litEventID.Text.ToString(). These members are probably all typed as string already, so the ToString() calls are identity conversions. The only extra thing they do is throw if the value is null. HttpUtility.HtmlEncode has a string overload, and the Guid constructor takes a string, so passing the values directly keeps the same overloads and the same output.

I'm only dropping ToString() where the receiver is a string. I keep it on d.Id, d.Type and d.SequenceNumber, because those are a Guid, an enum and an int and really need the conversion. I'm not restructuring anything, such as pulling the shared tab-population code into a helper. That would be a separate refactor and would make this cleanup harder to review. The same pattern appears in the delete page, in the listing page (FilterByCo.SelectedValue, FilterByType.SelectedValue, and ed.Class and ed.Assembly passed to RenderEventHandler), and in the add page (SelLists.SelectedItem.Value, SelCT.SelectedItem.Value). I'll clean those up in the same pass so the pages stay consistent.

On edge cases: with a null Title, Assembly or Class, the current code throws, while the direct call passes null to the encoder or the callee instead. Assuming the string overload, HtmlEncode of null probably returns null, so the literal simply goes empty. For litEventID.Text, new Guid(null) still throws, just with a different exception type. That text always comes from d.Id.ToString(), so in practice it shouldn't be null.

A test should confirm that the encoded assembly, class and level text are unchanged for normal values, including titles with HTML characters. It should also confirm that updating the sequence number still resolves the receiver by its Guid at both site and list level.